Only the rectangle and oval capture tools create shapes, yet many other shape classes carry their own outline-drawing code: parallelogram, rhombus, cube, cylinder, five-star, poly-star, arrow, text, zone and the general polygon. None of that drawing is ever exercised, but it still has to be read, kept compiling and kept in step with the shared pen and geometry handling. The unused drawing should go, so that only the rectangle and oval draw and the other shapes render nothing. Their names, point constructors and ability to be created and loaded should stay as they are.

Today the shape base class declares Draw as abstract, so every shape has to supply one. The base also holds two helpers that exist only for these shapes. RadialPoints lays out the corners of a regular polygon or star inside a rect. PolygonGeometry turns those points into a frozen StreamGeometry. Each of the shapes no tool creates has a hand-written Draw built on these helpers or on direct DrawLine, DrawRectangle or DrawEllipse calls. TextShape goes further: it keeps a Text property and a fontSize field initialised from EditCanvasCfg.CurrentFont.Size, and its Draw builds a FormattedText with it. All of that is code nobody reaches from the UI, and it is what keeps System.Globalization in the using list of this file.

The need, then, is dead weight rather than a bug. Because Draw is abstract, I can't simply delete the unused bodies; the compiler would reject the classes. I plan to make Draw in the base a virtual method with an empty body. Then LeRectangle and OvalShape keep their overrides, which still use OutlinePen, and every other shape falls back to drawing nothing. After that, RadialPoints and PolygonGeometry have no callers and can go from the base. The Draw in LePolyGon, which used both and guarded against TotalPoints below 3, goes as well.

I could keep Draw abstract and give each class an empty override. That leaves the same number of methods to maintain and only hides the intent. I could also delete the unused classes outright. However, each one keeps a private parameterless constructor, and LePolyGon has a public one. That probably means they are created by reflection or deserialization somewhere, and removing the types would likely break loading of saved drawings that name them. So the classes stay, with their point constructors, parameterless constructors and ToString names unchanged. Only the rendering goes.

There are a few edge cases. ZoneShape used to set DashStyles.Dash on the pen it got from OutlinePen. That pen is a fresh object each time, so dropping this code cannot affect other shapes. TextShape losing its Text property is the riskiest part. If a serializer, an editor or a file format reads or writes Text, it will stop compiling or silently drop data. I still need to search the project for any use of Text on TextShape, and for EditCanvasCfg.CurrentFont, before I remove them. I also need to check that no other file subclasses the base and calls RadialPoints or PolygonGeometry.

The file header comments need rewording, both here and on LePolyGon. They should say that only LeRectangle and OvalShape draw an outline in the current brush colour and thickness, and that the rest are laid out in their bounds but render nothing because no capture tool makes them. Once the last user of DrawingContext in LePolyGon's file is gone, the System.Windows.Media using there becomes unneeded. Likewise, System.Globalization becomes unneeded in this file.

A test should pin down four things. First, a LeRectangle and an OvalShape still render a visible outline with the current brush colour and thickness. Second, each of the other shapes, including an LePolyGon with fewer than 3 points, renders without throwing and produces an empty drawing. Third, creating each shape from a point and through its parameterless path still works. Fourth, ToString still returns names such as "Rhombus", "Cylinder", "FiveStar" and "ArrowShape", so anything keyed on those names keeps working.